A backup schedule whose end date falls on a scheduled weekday skips that last day. The backup runs in the evening, and the end date carries no time of day, so the run gets dropped. The end date should be inclusive, so the final day's backup still runs.

Today, CreateWorks clamps the requested endDate to EndDate whenever EndDate is set (not DateTime.MinValue) and is earlier. EndDate is a plain date, so its time is midnight. Any occurrence on that day at the schedule's time of day, such as 22:30 in the Monday/Wednesday test, falls after the clamp and is dropped. The test pins down this behaviour: it expects only 01-01, 01-03 and 01-08 for an end date of Wednesday 01-10.

I want to treat EndDate as covering its whole day. I'll compare against EndDate.Date plus 23:59:59 and clamp to that value. Using .Date also removes any stray time component. One alternative is to clamp to the next midnight, but that could admit a run at exactly midnight of the following day, so the last second of the day is the tighter bound. The later "endDate < startDate" check still returns an empty list for reversed ranges. I'll update the test to expect 01-10 22:30 as well and fix its comment.